In the settings hub, the ask-question button does nothing when pressed, so players have no way to reach the help panel from settings. Pressing it should open the help panel, and going back from there should return to the settings hub.

The boot code sets up scene state and behaviour for individual panels. For example, it hides the rate-us panel's two prompts and reparents the feedback form as a prefab. The settings hub, PanelSettingApplication, has a ShowPanelHelp method that no code calls. Its BtnAskQuestion button has no listener, so the tap goes nowhere. Where the scene says the button should open help, I bind it here, next to the other per-panel setup, by iterating ui.Panels.OfType<PanelSettingApplication>() and adding hub.ShowPanelHelp as the listener. This matches the pattern used for RateUsPopup. Calling the existing method is better than reimplementing the panel switch, because whatever ShowPanelHelp does keeps its own navigation logic.

Going back should return to the settings hub. That probably depends on how ShowPanelHelp pushes the panel, and it still needs a check. The test extends C8. It opens the menu and then settings, and steps one frame. It then invokes BtnAskQuestion, asserts that PanelType.Help shows, presses BtnGoBack, and asserts that Panel_Setting shows again.